The sealed/unsealed area type is referred to by many different spellings across the data objects (befestigt, BefestigteFlaeche, undurchlaessig, Undurchlaessig and their unsealed counterparts). Every caller should use one consistent pair of names, so the code agrees with the type's definition and keeps one clear meaning.

Here the switch on flaeche.FlaechenArt uses the lowercase members befestigt and unbefestigt. A sealed area adds its ProduktFlaecheVerdunstung to SumProduktFlaecheVerdunstungBef and its Groesse to GroesseBefFlaeche. An unsealed area adds to the matching Unbef sums. Other data objects compare the same type against BefestigteFlaeche, undurchlaessig, Undurchlaessig, Durchlaessig and so on. The type is probably being settled on Befestigt and Unbefestigt, so every spelling other than those two has to go. I rename the cases here to Befestigt and Unbefestigt. The summing logic stays as it is.

The same rename runs through the other callers, and the pervious/impervious spellings need care. Impervious (undurchlaessig) means sealed and maps to Befestigt. Pervious (durchlaessig) maps to Unbefestigt. Getting that backwards would silently swap the statistics. Code that treats every non-Befestigt value as unsealed through an else branch keeps that behaviour. The EBelastungskategorie references there also need to match that enum's current members (Keine, Eins). A test should check that a Befestigt area lands only in the Bef sums, an Unbefestigt area lands only in the Unbef sums, and the impervious area totals elsewhere still match the sealed areas.